The rendering and encoding engine behind the DataMatrix control uses cryptic two-letter method names, such as dx, ds, dk, di, dj and dn, along with helpers like hg, hh and ib in the placement and error-correction code. Anyone reading the public wrappers or the paint handler cannot tell what each call does without opening its body. The internal methods should have descriptive names that match what they do and, where one exists, the public method they back. Nothing a user observes should change. This matters for maintainability, since the current names make review and debugging slow and error-prone.

The renderer class in Barcodes.Engine holds the core work behind names that say nothing. dx re-encodes the current settings into the codewords, placement and draw matrix. The comment above it says so, and it is called from the constructor and from the setter path when freezeEncode is false. ds draws the symbol into a rectangle, either as whole-pixel modules or by filling the area. dk has two overloads, one taking an HDC and one taking a Graphics, and both check the requested size and then draw. di saves to an image file, dj copies to the clipboard, and dn computes the symbol's physical size. The public control in Barcodes.DataMatrix already exposes these as SaveToImageFile, CopyToClipboard, DrawMatrixToSize and GetMatrixSize, so every public method forwards to an opaque twin.

I'll rename each internal method to the name of the public method it backs: SaveToImageFile, CopyToClipboard, DrawMatrixToSize and GetMatrixSize. That makes the forwarding obvious. For the two with no public counterpart I'll use descriptive names: Draw for ds and EncodeSettings for dx. I thought about folding the renderer into the control or changing signatures while I'm in here, but that widens the change for no gain. A pure rename keeps every parameter list, return type and access modifier exactly as it is, so behaviour cannot drift. The two dk overloads stay overloads under DrawMatrixToSize, since they differ by HDC versus Graphics, and the HDC one still forwards to the Graphics one.

The same cleanup applies to the helpers nearby. In ErrorCorrectionTables, hg builds the GF(256) exponent and log tables and becomes BuildTables, and hh builds the generator polynomial and becomes BuildGenerator. In the placement code, ib runs the ECC 200 diagonal placement and becomes PlaceCodewords. A comment in the placement constructor mentions ib() by name and has to be updated too, or it will point at nothing.

All these methods are internal or private, so the callers to update should be the control's OnPaint and its public wrappers, the renderer constructor, the ErrorCorrectionTables and placement constructors, and the calls inside the renderer itself. That covers Draw from DrawMatrixToSize and the bitmap path, and the recursive overload call. I still need to search the whole project for any other references, including reflection, friend assemblies through InternalsVisibleTo, or string-based lookups, since those would not fail at compile time. One thing to watch is that the public control also has a method named CopyToClipboard. It lives on a different class and is reached through the renderer field, so there is no name clash, but I'll confirm the renderer has no existing members with the new names.

Since this is a rename only, a build is the main check. A test should also confirm that rendering output is unchanged. It could encode a fixed string and compare the bitmap or draw matrix against a stored reference. It should check that DrawMatrixToSize still returns EC_INVALIDSIZE when the area is smaller than the module count. GetMatrixSize should return the same width and height for a known module size and resolution, and the error-correction tables and placement cells should still match their expected values for a sample size such as 10x24.